The test PKI helper that issues certificates supports only a fixed set of extensions: CA flag, CRL distribution point, expiry and signature algorithm. Tests now need certificates carrying other extensions, such as the Japanese corporate registration extension. Without them, profile parsing of corporate certificates cannot be exercised.

Issue in TestPki builds an X509V3CertificateGenerator. It sets the serial number and, when crlPoint is given, adds a CrlDistributionPoints extension. Then it signs with the issuer's key, or with the subject's own key when no issuer key is given. A test that wants a certificate with an arbitrary extension, like a DER sequence under a custom OID, has no way to get one. I could add a parameter for each new extension, but that keeps widening the signature for one-off needs. I could also add a list of OID and value pairs, but that still limits what callers can set.

Instead I'll add an optional Action<X509V3CertificateGenerator> parameter and call it just before Generate. Every built-in extension is already on the generator by then, so the callback can add more on top. Its default is null and the call is null-conditional, so existing callers are unaffected. A test should issue a certificate with the registration extension and check that the profile reads the corporate name, registered number and common name back.